The IPC test for the service-control channel runs the manager side inside the test process itself. Every IpcCommunicator type registers its client channel under the same process-wide name, so the test first has to take down a client channel left by some other test before it can connect. That makes it order-dependent and fragile, and it is also not how the product runs: the service and the manager are separate processes. I want the manager side to run in its own process and print what it receives, so the test only checks that output. The two peers should also be kept apart from any other program serving the same channel on the machine.

Today the peer program's Main has one mode. It sets up a ServiceControlIpcCommunicator server around PeerService, prints "ready", and blocks on standard input until it closes. The test starts it under mono, waits for "ready", unregisters a leftover client channel, and then calls SetupClient in its own process. That cleanup step is the weak point. Client channel registration is shared across the whole test process, so whether this test works depends on which other IPC tests ran before it and what they left registered.

The code itself suggests a fix: make the unregistering more thorough. I would rather remove the need for it. I will give Main a "client" argument that runs a RunClient routine. It calls SetupClient the way the manager does and writes one line per call. The lines cover the State fields joined by "|" and two Equals checks on the state. The first compares against a ServiceState built from an inner error state plus a transferring flag; the second compares against a plain Ready state. Then come ServiceCapabilities, a Login with a wrong password followed by a correct one, and the resulting VmsConnectionInfo cast to XProtectConnectionInfo. Last are ConnectSignalingServer without a trusted key (reporting the certificate subject) and with one, followed by the SignalingServerConnectionInfo fields.

The test side has to change with this. It will create a temporary folder for the channel's socket, start both the service and the client through a shared helper, and probably pass that folder to each process. Exactly how the folder reaches them still needs writing. The folder is deleted in a finally block, and the service's standard input is closed so it exits. The test should pin down the exact sequence of output lines, split on '\n' with empty entries dropped, and require the manager process to exit within its wait limit.